The cubic root solver in telroVex.Core returns NaN instead of a real root in two cases. One is when the discriminant is exactly zero and -K is negative. The other is when it is positive and either -K+A3 or -K-A3 is negative. Callers need the real roots, for example for ray intersections with curved bodies. So negative arguments must give negative cube roots, not NaN.

The solver reduces the cubic and branches on ARG = TH3³ + K². When ARG is zero it takes TH = Math.Pow(-K, 1/3). When ARG is positive it takes TH = Math.Pow(-K + A3, 1/3) and A2 = Math.Pow(-K - A3, 1/3), and then builds A1 = TH + A2 - PAB/3. An existing comment already admits the flaw: Math.Pow returns NaN for a negative base with a fractional exponent. Since A3 = sqrt(ARG) ≥ |K| whenever TH3 > 0, -K - A3 is negative in every such case. The single real root therefore often comes back as NaN. That NaN then spreads into every caller, probably including the new curved-body intersection code.

Math.Cbrt would be the neat fix, but it may not exist in the target framework. I would rather keep Math.Pow and split out the sign: Math.Sign(x) * Math.Pow(Math.Abs(x), 1/3). I will apply this in both branches. Sign(0) is 0, so a zero argument still gives 0. A test should check a cubic with one real root where -K - A3 < 0, and a double-root case with positive K. Both should return finite roots that satisfy the polynomial.